When a fleet visit is shown or saved, the assignee's full name is looked up on the server by user name. For an e-mail-style user name that contains '+', such as lee+fleet@example.com, the name does not reach the server as typed, so the lookup fails. The lookup should find the user whatever characters the name contains.

Today the HTTP repository builds query strings by plain concatenation: "GetUserFullName?userName=" + userName, and the same for GetUserByUserName, GetUserProfileSizeCategory, GetUserPhotoByUserId and CheckUserMaigrated. In a query string a '+' probably decodes on the server as a space, and '&', '#' or spaces change the request, so "lee+fleet@example.com" arrives as something else. I'll wrap every user-name value in WebUtility.UrlEncode, which encodes '+' as %2B. That covers all user lookups, so a name behaves the same across the full-name, profile, photo and migration calls, not only the one I hit. GetVersionNumber builds its query unencoded too, but it takes platform and application strings, not user names. I'll leave it and correct its comment, which now says "as in the user lookups". The code needs a System.Net import.

For the test, I'll sign in, then upsert a user named lee+fleet@example.com into the fake server store. I'll assert that IAccountService.GetUserFullNameOnlineAsync returns "Lee Park", and remove the record in a finally block so other tests keep a clean store.